The relay client interface is gaining a single-attempt chunk upload that reports a retryable refusal separately from a hard failure. The development relay client must support it too, so local and test runs exercise the same sender retry path as the real relay.

The dev client currently has StoreChunkAsync, which throws when it simulates a dropped chunk, and FetchChunkAsync. The interface now requires PushChunkAsync, which returns true when the chunk is stored and false when the attempt is refused and should be retried. The real client treats network failures and retryable error codes as false, counts a chunk the relay already holds as stored, and throws on any other refusal. Without an implementation, DevRelayClient no longer compiles against the interface.

I'll build it on StoreChunkAsync so the dev client keeps a single storage path. The simulated drop shows up as an IOException, so I catch only that and return false. Anything else, cancellation included, still propagates. Dev storage is keyed by session and chunk index, so transferId and offset go unused, and the doc comment should say so. A test should check that a dropped chunk returns false and can then be retried to true, that a normal push stores data FetchChunkAsync returns, and that cancellation is not turned into false.